The protection-password code asks the DlcManager to load the common command factory under the id "Siemens.Simatic.HwConfiguration.Basics.CommonInterface.HwcnCommonCommandFactory". The factory is now registered under the Siemens.Welrator namespace, so the lookup should use that id. Otherwise reading the CPU's required properties cannot work.

Right now the code loads the factory with DlcManager.Load and a hardcoded "Siemens.Simatic…HwcnCommonCommandFactory" string. It casts the result with "as IHwcnCommonCommandFactory" and calls CreateCommand<IGetPropertiesCommand>() on it directly, with no null check. The surrounding namespaces say Siemens.Welrator, so the old Simatic id probably no longer resolves to an object that implements the interface. When that happens the cast yields null and the chained call throws before AddGetSelectedPropertiesCommandItem or Execute ever run. The fix is to use the Welrator id.

The same literal sits in several other places: the channels-overview handler, the master-secret view models, the system-web-pages code, and SysLogServerUserActionHandler, which already has a CommonCommandFactoryDlcId constant. Every one of them needs the same rename so none lags behind. I could route this file through that constant, but it is declared in another class, so I'll just change the string in place. I still need to search the project for any remaining "Siemens.Simatic" ids. A test should check that the load returns a non-null IHwcnCommonCommandFactory for a CPU working context.